The test suite has two near-identical tests for a single irregular part on one sheet size. SingleIrregularPartRepeatsOneSheetLayoutOverTheSheetsInStock uses just a 500×500 sheet. SingleIrregularPartIsRepeatedOnlyOnASheetInStock runs the same problem with a 1000×1000 sheet of zero stock listed first. The second test asserts less than the first, so the pair duplicates setup and slows the suite. Fold them into one test that still covers the out-of-stock sheet size listed first.

Both tests build the same problem: one L shape from LShape(10, 90, true) and the same Run arguments (5, 10, 10, 10, 10, false, true, 2). Each waits up to 10000 ms on run.Stopped. The only difference is that the second test first adds a 1000×1000 sheet with a quantity of 0 before the 500×500 sheet with 3. Its checks are that Check passes and that 10 copies of the L are placed. The first test checks that too, and also that best has at least two Layouts and no UnplacedParts.

I'll add the zero-stock 1000×1000 sheet to the first test, ahead of the 500×500 one, and delete the second test. The merged test then checks everything the first did, now with an out-of-stock size listed first. If MercuryEnhanced wrongly picked the first listed sheet size, placement or the layout-count checks would probably fail, since no sheets of that size can be used. Keeping two tests is the obvious alternative, but the smaller one adds nothing except another full wait on a run.

I'll update the comment above the test to say a larger size with none in stock is listed first. Nothing else uses the removed test. One catch: the extra sheet size could change how the engine behaves, for example in the search or in timing. So the merged test should still show that the run stops in time, that all 10 Ls are placed across two or more layouts, and that nothing is left unplaced.